When a held wholesale sale is opened again, its lines do not always keep the prices they were held at. While the lines are put back into the sell grid or the Chinese-medicine grid, some cell changes still set off the usual price and total recalculation, which can change prices the customer was already quoted. Every reloaded line, in both grids, should come back exactly as it was held: same price, same line amount, same totals. Once loading is over, editing a cell should recalculate as it does today.

Both dgvSellList_CellValueChanged and dgvSellChsList_CellValueChanged already have a `reloading` flag. Today they check it in only two places: inside the PriceName branch and inside the BatchInfo branch, together with the `e.RowIndex < 0` guard. The flag only counts if the changed column is one of those two. Going by the comment above the try, the handler also reaches three recalculation calls. I need to check whether any of those run for other columns. If they do, filling other cells during LoadOutMdcStorage still recalculates the line and overwrites the held price, and that is the fault.

Adding the flag to more branches one at a time would mean every future column branch must remember to check it too. The rule I actually want is simpler: while lines are being reloaded, this handler does nothing at all. So I will test `this.reloading` as the first statement of each handler, before the try, and return at once. The inner checks then only need the header-row guard, so I drop the flag from them and keep `e.RowIndex < 0`. Returning before the try also means no column lookup happens during a reload. The first grid gets a short comment pointing to LoadOutMdcStorage so the reason for the early return stays clear.

When `reloading` is false, nothing changes: the column-name dispatch, the header-row guard, the ComboValue lookups and the recalculation calls run as before. Any recalculation that LoadOutMdcStorage does rely on from this handler would now be skipped. I should look at that method to confirm it sets the line prices and totals itself and resets `reloading` afterwards, even when the load fails. Otherwise the grid would stay unresponsive.

A test should load a held sale in which a line's price differs from what the current pricing rule would give, in both grids. It should check that the unit price, line amount and grand total match the held values once loading finishes. It should then change the PriceName or BatchInfo combo on that line and check that the usual recalculation runs. A further check could change a non-combo cell during the reload and confirm that no recalculation happens.